Activity scripts across the school project carry unused or stale using directives and some ambiguous namespace references. Likely a namespace named Zenject or InputType now resolves relative to TalreLin first, so these references break or risk the wrong binding. Clean up the imports so every activity compiles unambiguously and stays warning-free.

In the OperationBlitz quiz controller, OperationEclairGame, the file imports TalreLin.School.Core.Modules, which nothing in the class seems to use. Inside the TalreLin.School.Activities.OperationBlitz_Quiz namespace it also has a nested `using Zenject;`. A nested using resolves relative to the enclosing namespaces first. So if any TalreLin or TalreLin.School namespace ends in Zenject, probably it would shadow the real library. Qualifying it as global::Zenject pins it to the root namespace without moving the using out of the namespace block. I keep the nested placement, including the UnityEngine using and the GameObject alias, because the alias relies on it.

The same fix applies elsewhere. Grue and the Osmose entities use global::Zenject. Where a bare InputType was ambiguous, it becomes TalreLin.NumericalInput.InputType. Other files drop dead imports, and one NoomModel file gains TalreLin.School.Core.Activities, so I still need to check that a removed import isn't needed there. The test is a clean compile of every activity assembly with no new unused-using warnings, plus a check that Zenject injection still wires up OperationEclairGame.